In the layer's geometry factory, both CreatePolygon overloads store the new polygon in a local variable called `holes` and then return it. The polygon is built from the shell alone, and holes are dropped, so the name is misleading. It should go, with behaviour left exactly as it is.

Each of the two CreatePolygon overloads asks `_defaultFactory` to build a polygon from the coordinates. It then wraps that polygon's `Shell` in a new `Polygon` owned by this factory. The result goes into a local named `holes` before being returned. The comment above the first overload already says that any holes are dropped, so the variable's name states the opposite of what it holds. The local serves no other purpose. I'll return the new Polygon directly in both overloads instead of just renaming the variable, which keeps the two bodies identical.

Behaviour must not change. The shell still comes from the wrapped factory, the owning factory is still `this`, and holes are still discarded. The existing comment stays as it is. A test probably already exists, or is worth adding, that checks each overload returns a polygon whose Factory is this instance and whose shell matches the input coordinates. That test should pass both before and after the edit.